In the Preferences dialog, pressing Login or Edit default room starts a background worker. Today only the Login button is disabled while that worker runs, so Edit default room can still be clicked and start a second worker over the first one. Both buttons should refuse a second start until the worker finishes.

The Login handler and the Edit default room handler both copy the form fields, set btnLogin.Enabled to false, and then start a worker through iDrawLoadingCircle.BeginInvoke. The existing comment says the button is disabled so a second click can't start another worker over iDrawLoadingCircle. That guard only covers btnLogin, though, and btnEditDefaultRoom stays enabled. A click on it while either worker runs swaps iDrawLoadingCircle and launches a competing worker. The fix is to also set btnEditDefaultRoom.Enabled to false in both handlers. I'd rather do that than add a busy flag, because disabling controls is the pattern the code already uses. The comment says UpdateUI re-enables the button when the worker ends, and I still need to check that it restores btnEditDefaultRoom as well as btnLogin. Otherwise the button would stay greyed out for good.

The tests should pin this down. They should click each button on the UI thread and then read btnEditDefaultRoom.Enabled in the same call, before the worker can finish, and assert that it is false. Both the edit-default-room flow and the login-after-error flow should be checked this way.